Several view models in the Marine Guidance Document Maintainer area hold values in backing fields such as _documentCategoryTypeId, _subModuleId, _documentCategory, _sourceId, _parentId and _etxId, but have no bindable public properties for them. Views and calling code cannot read or set these values, and cannot react when they change. They should be exposed as properties that notify on change.

In this view model the backing fields _documentCategoryTypeId, _subModuleId, _documentCategory, _sourceId, _parentId and _etxId are probably already declared, but nothing public wraps them. A binding or a caller that needs the category, source, parent or Etx identifier has no way in. I will add a public property for each field at the end of the class, after the closing #endregion. Each getter returns the field. Each setter assigns the field and then calls RaisePropertyChanged with a lambda naming the property, which matches the pattern the class already uses. This keeps the names refactor-safe, and I am not introducing a separate notification helper.

Sibling view models have the same gap, with SourceId, ParentId, VesselId and similar, so they get matching properties in the same pass. In one link dialog SourceId has a non-string type. The setters do not check for equality, so assigning the same value still raises a notification. That is acceptable here.

A test should set each property and assert that the value comes back from the getter. It should also assert that PropertyChanged fires with the exact property name, so a wrong lambda is caught.